The worker that starts task executor processes uses the wrong licence types. It registers under the generic Task type and reads host counters for TaskDispatcher, but the executors it launches are meant to hold task-processor licences. So its counters do not describe the processes it starts. The starter should present itself as the task-processor dispatcher and count task-processor licences, so that it starts the right number of executors.

Right now TaskInstanceProcessorStarterWorker passes LicenseTypeEnum.Task to its base constructor. Its OnGetHostLicensesCountersAsync asks the CoreClient for TaskDispatcher counters. The executor it starts through DotNetProcessStarter, EVDEFEN.TasksExecutor.dll in daemon mode, is switching to take LicenseTypeEnum.TaskProcessor before it reserves and processes an instance. The starter would then compare itself against a counter that those executors never touch. I make the worker's own type TaskProcessorDispatcher and point the counter query at TaskProcessor, so that the two sides name the same pool. Keeping the generic Task type would leave it unclear which role the dispatcher holds. I should check that both enum members exist and that nothing else still reads the old TaskDispatcher counter for this purpose.

MetricSender.SendTaskExecutorsCount now needs a cancellation token. OnSendMetricsAsync has none in scope and completes synchronously, so I pass CancellationToken.None. A test should pin down that the base receives TaskProcessorDispatcher and that the counters request uses TaskProcessor. Ideally it also shows that a running executor counts toward the number the starter sees, so it does not start too many.